The processor that writes polygon centroids still reads its output feature class from `TargetFeatureClass`. The shared base now exposes that class as `FeatureClass`, and sibling processors already use the new name. This file should be brought in line so it compiles and writes to the same class.

Right now this processor reads `TargetFeatureClass` in two places. The first is when it adds a copied field through `FieldManager.AddFieldAsync` and records the index in `ObjectIds` on success. The second is in `ProcessAsync`, where it passes the class to `PolygonCentroidCursor`. The related processors (the xy sampler and the line and polygon builders) now use `FeatureClass` for the same output class, and `Options` has become `Data`. So the member on the shared base has probably been renamed, and this file is left on the old name.

The fix is simply to read `FeatureClass` at both sites. The cursor constructor still takes `Source.LogChanges`, `Source.WeightFieldName` and `Source.PointLocation`, unchanged. Grouping still comes from `CreateGroupingOptions(true)`. I'm not adding a compatibility alias on the base, because the sibling files already moved over. A test should check that a field added by this step appears on the output class and that the centroids are written to that same class.